Two listener problems need fixing. A port whose only rule is an HttpRedirect is set up for HTTPS, so plain HTTP clients cannot reach the redirect. A port with TLS termination but no certificate in the store quietly serves plain HTTP. Redirect ports should answer plain HTTP, and a TLS port without a certificate should not be served at all.

In DynamicKestrelService, endpoint.IsHttps is set when any configuration on the port is an HttpRedirect rule or has EnableTlsTermination. A redirect rule exists to answer plain HTTP clients, so marking its port HTTPS defeats its purpose. Separately, when setting up TLS for an endpoint fails, for example because there is no certificate, the catch block only logs "Failed to configure TLS…". The port then probably comes up as plain HTTP. That is the wrong outcome for a rule that asked for TLS termination.

I'll make IsHttps depend only on TLS termination. The catch will log and then rethrow, so the port is not listened on. I'd rather not treat it as plain text or invent a fallback certificate. To test this, the test harness's ProgramListeners gets a Redirect rule and a NoCertificate rule, each on its own free port, and both are registered with the proxy service. The proxy test then checks two things. A plain GET to the redirect port returns the backend body "one HTTP/1.1 /". A GET to the no-certificate port throws HttpRequestException. Whoever calls the configure step must cope with the rethrown exception without breaking the other ports, and that still needs checking.